The dungeon mode is referred to by several different names across the project. This room code uses a "DungeonExpedition" game mode, a "Pending" outcome and a "BasicAttack" damage kind. Other code calls the same things Dungeon, Practice, Training or RoomMode.Dungeon, and Primary. The result is that the dungeon checks do not agree with the rest of the game and probably do not compile. The room's dungeon logic (commands, difficulty, environment props, barrel hits) should use the same mode, outcome and damage names as everything else, so that dungeon runs work end to end.

The room's dungeon code gates everything on names that the rest of the game does not share. Each of TryDungeonDifficulty, BuildDungeonEnvironmentServer and HitDungeonBarrelServer requires Mode == GameMode.DungeonExpedition. The arena crate path, though, already dispatches on GameMode.Dungeon before calling HitDungeonBarrelServer. The reroll UI, the bag HUD and the training HUD are moving to GameMode.Dungeon too. With the current names, the barrel handler would reject every hit that was routed to it, or more likely would not build. The same applies to DamageSource. The crate path is settling on DamageSource.Attack, so the barrel check has to accept that same kind and not BasicAttack. Otherwise a normal swing can break crates but never barrels.

The command handler's early guard lets commands through only while dungeonPendingEnd equals the "no outcome yet" value. That value is probably now named DungeonOutcome.None, not Pending. I keep the comparison itself as it is, so the meaning stays the same: once any outcome is recorded, or while a save is pending, every command is ignored, including those from exited players. The Ready command currently calls peer.DungeonReady(). I'm switching it to peer.DungeonSetReady(true), the member's flag-taking setter, so that readiness goes through one entry point. The stage gate stays the same: Loot, Service or FinalLoot.

I'm doing a straight rename and not adding aliases or extra enum members that map old names to new ones. Keeping both names would let the split reappear, and the other files are already converging on the single Dungeon/Attack/None vocabulary. Nothing else in these methods changes. That covers the epoch checks, the difficulty index bounds, the same-index success without an epoch bump, and the prop filter on kind 0, not closed and the current epoch. I still need to search the rest of the project for remaining uses of DungeonExpedition, BasicAttack, Primary, Practice, Training, RoomMode and DungeonReady. The member-side DungeonCommandRpc and ModeRpc forward into this room code and must agree on the enum types.

Tests should check the following. A barrel hit in Dungeon combat succeeds with DamageSource.Attack and fails with any other kind, and it fails outside combat or with a stale epoch. TryDungeonDifficulty succeeds only for the leader, in the Dungeon lobby, at the current epoch. BuildDungeonEnvironmentServer returns false outside Dungeon. Commands are ignored once dungeonPendingEnd is not None. Ready marks the member ready only in the three allowed stages.